The method that lists article lots in the warehouse screen puts the query result into a local list and then returns that list, which adds nothing. It should return the result directly, with exactly the same filters and the same values returned.

Right now the method sets xStrUbicacion and xIntIdAlmacen to null. It then calls LN_TARTICULO_LOTES.getListarTARTICULO_LOTES with the company, pDecIdArticulo and the last flag set to true, runs the result through Select(LE => LE).ToList(), stores it in xLista, and returns xLista. The temporary variable serves no purpose, so I will return the expression directly. That way the method reads as a single query, which matches how the neighbouring helpers are probably written.

I am keeping the identity Select and the ToList call as they are. ToList still gives the caller a materialized list, so callers that index into it or change it behave the same. Taking out the Select looks harmless, but it is not part of this cleanup. The null locals also stay, because naming them documents which filters are left open. A test only has to confirm that the method returns the same lots for a given article and company as it did before.